The block deletion and overlap-check methods have names carrying an "F1" marker. Their comments say they handle structural blocks for floors 1 through 4, so the names mislead anyone reading the code into thinking they cover only the first floor. The names should match what the methods actually do.

In the mouse handling, a right-click calls Teisei_F1_Block with the clicked point, and it deletes whichever blocks contain that point. A completed rubber-band rectangle is normalised into x01..y02 and passed to D_inputcheck_F1_Block. That sets Flag.D_check, which decides whether the block is placed. The comments on both definitions describe them as covering structural blocks on floors 1 to 4, and the bodies branch on radio buttons such as radioButton9, probably to pick the floor. So the "F1" in the names is wrong. I'm dropping it and calling them Teisei_Block and D_inputcheck_Block. Writing separate per-floor wrappers would only duplicate logic that already works.

This is a rename only, with no change in behaviour. Both call sites here and both definitions change together. I still need to search the rest of the project for other references, such as other floors' handlers or reflection-style event wiring, so the build doesn't break. A test should confirm that right-click deletion and overlap rejection (D_check going false) behave the same on each floor after the rename.